The waybill list form has two problems. Double-clicking or opening a note with no row selected crashes the form. The column totals summary adds up every row in the table even when a filter is applied, so the totals don't match what the user sees. The totals should follow the visible rows, and an empty selection should do nothing.

The handler that opens or picks a waybill reads dg1.CurrentRow.Cells["运单号"] straight away. When the grid is empty, or has no current row, CurrentRow is null and this throws. The simplest fix is to return early when CurrentRow is null, before yddh is read and before lf.edit is touched. That way neither picker mode (fydis set) nor editor mode runs on a missing row. Quietly returning fits a double-click on nothing better than showing a message.

The summary loop walks dt.Rows and sums each numeric column, meaning any column whose name lacks "号" and whose type isn't String. The grid probably shows dv, a filtered view of dt, so a filter changes the display but not the totals. I'll iterate dv.Count and read dv[j][i], keeping the column-selection logic on dt.Columns. A test should cover two things: totals after a filter should equal the sum of the visible rows only, and an empty grid should not throw when the handler fires.